The player cannot open packages the designer saves. A package written as .gnp is read as bare adventure JSON, and a plain .gna adventure file is treated as a zipped package. The loader should use the same extensions as the designer, so both kinds of file open.

PackageLoader.LoadAsync chooses its path by extension alone. A case-insensitive check for ".gna" sends the file to extraction as a zip package. Any other extension is read as bare adventure JSON. The designer's save path writes packages as .gnp and bare adventures as .gna. So a real package falls through to the JSON reader and fails, and a JSON adventure is opened as a zip. I keep the extension test and its case-insensitivity and change only the suffix it matches to ".gnp". The doc comment also names the package extension, so it changes with it. The media-folder handling and the JSON fallback stay as they are.

Other places that name or filter the package extension, such as file dialogs or hosts, probably need a look. Tests should pin down two round trips. A .gnp saved through AdventurePackageService must load with the same baseline, its library, and its extracted media. A .gna saved through JsonService must load as bare JSON with no library.